The Beschriftung entities no longer fit the current CAD API. Layers and entities are now identified by layer ID and CAD object ID, not by layer name and handle, and some old namespaces are gone. Because of this, `BeschriftungsEntity` looks up the wrong layer when a labelled block is moved and fails to match a label to its labelled entity. Both need to work against the new identifiers so labels follow their targets again.

`BeschriftungsEntity` has two spots that still use the old identity model. When a labelled block reference moves, it recomputes each `Bezugsverweis`'s `EntityId` by passing `movedBlockRef.LayerName` to `BeschriftungsSymbol.GetBeschriftungsLayerId`. The matching check compares `BeschrifteteEntityHandle` against `targetEntity.CadHandle`. On the symbol side, though, `GetBeschriftungsLayerId` now takes a layer ID and builds the name from `textLayer.CadLayerID`. The lookup of an existing label there also compares `BeschrifteteEntityHandle` with `CadObjectId`. If this class keeps the old members, the layer ID it produces comes from the wrong kind of input, and labels probably never match the entity they describe.

The fix is to use `LayerID` and `CadObjectId` in both spots, matching the symbol code. I will not add a conversion between name and ID, because that keeps two identity schemes alive. I will also drop the usings for BitmapProviders, Haustechnik.EntityModel and PropertyAttributes, which this file no longer needs. The class becomes `partial`, probably because the new `BeschriftungsService` or other project code extends it in a second file; I still need to check where that other part lives. `BeschrifteteEntityHandle` keeps its name but now holds an object ID. Any data saved earlier with handles would then not match, and I still need to look into that.

A test should create a label for an entity and check that the match check returns true only for the entity whose `CadObjectId` it stores. It should also move the block and check that each `Bezugsverweis` gets the ID built from the block's `LayerID`.